The check for whether any compared item was updated on the source reads poorly. The variable is named as if it held a collection, but it holds one item, and the type argument is spelled out when it can be inferred. Tidy this so the intent is clear, with no change in behaviour.

When the engine's SyncReminder is AskForMe and CompareResultData is not null, the code finds the first entry whose ItemStatus is UpdatedOnSource. If one exists, it calls ReminderCallback. The result is stored in a variable named updatedOnSourceItems, but FirstOrDefault returns a single SyncCompareResultData<T> or null, not a set. The explicit generic argument on FirstOrDefault is also noise, because the compiler infers it from CompareResultData. I'll rename the variable to the singular updatedOnSourceItem and drop the type argument. The null check and the rest of the branch stay as they are.

I'm not switching to Any(), even though that might express "is there one" more directly. Keeping FirstOrDefault with a null check keeps the edit purely cosmetic. The variable is only used in this block, so no other code needs to change. Existing tests around the AskForMe reminder path should still pass unchanged. It's worth checking that they cover both outcomes: the callback is invoked when an UpdatedOnSource item exists and skipped when none does.